Three delivery-board figures come out wrong. Saving a delivery row leaves its received quantity out of AvailableStock, so the saved number disagrees with what the recalculation produces. Date headers with no year, such as "8月1日", are always read in the current year, so a December import of January columns lands eleven months in the past. The shared-material view inflates stock and risk counts whenever a material has several delivery rows or several inventory rows. Each figure should count every quantity exactly once and agree with the rest of the board, so planners can trust the screen.

SaveDelivery reads ZhenZeStock, JinJiangStock, ZiYangStock, MassInTransit and ResearchInTransit from Material_Delivery. It computes AvailableStock as the ERP stock plus in-transit plus the line-side figure from the request. RecalcDelivery also adds the received quantity, so a save quietly lowers AvailableStock for any row with ReceivedQty set, and the risk date moves with it. I want SaveDelivery to read ISNULL(ReceivedQty,0) as well and add it in. Then both paths write the same number. I'll also correct the code comment so its worked example includes a received amount.

ParseHeaderDate first tries DateTime.TryParse. The "M月d日" and "MM-dd" forms then build new DateTime(year, month, day) with the current year. No year means the year is a guess. The useful guess for an arrival plan is the near future, not the past. I'll give both yearless forms one rule. If the date in the current year is more than six months before today, it moves to next year. A fully dated header like 2026-08-01 keeps its own year. Six months is a wide window: a column a few weeks old still reads as recent, and a January column in December moves forward. I'm dropping the up-front DateTime.TryParse because culture-dependent parsing would take "8/1" into the current year before the new rule ever sees it. The "yyyy/M/d" header still has to come out right. The later branches probably handle it, but I need to check that. Invalid dates such as 2月30日 still return "" through the existing try/catch.

GetSharedMaterial joins Material_Delivery to T_BD_MATERIAL and then to T_STK_INVENTORY, grouping by ChildMaterialId. Each delivery row is repeated once per inventory row, and each inventory row once per delivery row. So SUM(I.FQTY) multiplies stock by the number of delivery rows. DangerCount and WarnCount also count each risky delivery once per inventory row. COUNT(DISTINCT ProductCode) is unaffected, which is probably why nobody caught it. The fix is to total stock per FNUMBER in a subquery first, keeping the FDELETED and FCOMPANYID filters, and join that one row per material. Each delivery row then counts once. Stock becomes a single value per group, so the outer query takes MAX of it instead of SUM. I prefer this to a second subquery for the risk counts because it fixes both inflations at the source.

The SaveDelivery test seeds ReceivedQty=5 next to the existing stock, in-transit and line-side values. The comment and the expected AvailableStock then become 49. The shortage on day 2 still holds, since 49-30-20 is below zero, so the risk assertion stays the same.

The import test must not depend on the calendar. The header uses the 5th of next month in "M月d日" form, and I'll compute the expected date from that same DateTime. In December this exercises the roll into January of the next year. The old Day(6) header never exercised the yearless forms, because it carried its own year. The Year field in the other test class becomes unused, so it goes.

The shared-material test adds an inventory row of 650 for M, which has two delivery rows. It expects TotalStock "650", not 1300, with counts of 2 products, 1 danger and 0 warnings. It then marks one of N's rows 预警. N has two stock rows, so WarnCount must be 1, and its TotalStock must stay 42.